The action that saves a latest-news item uses a local variable named `latestNewRecRecRec`. The name is garbled and hard to read. We want it to have a short, clear name. Behaviour must not change: the same record is saved and the same JSON response comes back.

Right now the handler builds a `LatestNews` from `model.News` and `model.CreatedBy`, with `Flag` set to 1 and `CreatedAt` set to `DateTime.Now`. It marks the entity as `EntityState.Added` through `db.Entry`, calls `SaveChanges`, and returns the entity as `data` with status 0 and message "success". The only problem is the variable name `latestNewRecRecRec`, which repeats "Rec" and misspells "News". I'm renaming it to `newsRec`. That name fits the `...Rec` style already used for records in the controllers, such as `customerRec`, and it is part of a wider cleanup of unclear local names like `rec1`, `region` and `pList`.

The name appears in three places: the declaration, the `db.Entry` call and the anonymous `data` field. All three have to change together. It is a local, so nothing outside the method depends on it. The JSON key stays `data`, so callers see the same payload. No new test is needed; a build, plus probably an existing check that the save endpoint still returns the created record, covers it.